The PDF class and the helpers around it use a naming scheme that no longer matches the public API callers code against. Callers expect the class to be `GdPicturePDF`, the render methods to be `RenderPageToGdPictureImage`, and the annotation setup to be `InitFromGdPicturePDF`. The printer enums also now use prefixed member names such as `PrinterOrientationPortrait`. The result should build cleanly under the new names across every part of the class, with no change in behaviour. Orientation and alignment values must be validated exactly as before: valid values are applied and out-of-range values are ignored.

Right now the class is declared as `Partial Public NotInheritable Class TorreZoPDF` in this file and in at least one sibling file. Its render path calls `Globals.TorreZoBitmapManager` to allocate the bitmap, fetch the GDI+ bitmap, set the resolution and dispose on failure. When annotations have to be burned in, it creates an `AnnotationManager` and calls `InitFromTorreZoPDF(Me)`. `PrintSetOrientation` and `PrintSetAlignment` guard their setters with a range check written against the enum members `Portrait`/`Landscape` and `NearTopLeft`/`FarBottomRight`. The surrounding code is moving to the GdPicture names: the class, the bitmap manager in `Globals`, the `AnnotationManager` init methods, and the enum members. So every reference here has to follow, or the file stops compiling.

The partial class is the main trap. If I rename only some of the `Partial ... Class` declarations, VB does not report an error on the declarations themselves. It produces two separate classes, and members that call each other across files no longer resolve, so those calls fail to compile. Every partial declaration has to become `GdPicturePDF` together. The same applies to the Friend worker `GDPDFPLUGRenderPageToTorreZoImage` and its `Ex` variant. I rename both to the `GdPictureImage` form and update the call inside the `Ex` function. Other callers elsewhere in the project probably exist and still need a search. I am deliberately leaving `TorreZoStatus`, `TorreZoPDFGlobals` and `PdfRasterDestinationDev` alone. They are not part of this rename, and touching them would widen the change for no gain.

The one spot that is more than a mechanical rename is the alignment guard. The old check took `NearTopLeft` as the lower bound and `FarBottomRight` as the upper bound. The new enum names are different, and I am writing the bounds as `PrintAlignmentMiddleLeft` through `PrintAlignmentBottomCenter`. That only works if those two really are the first and last members by numeric value. If some other member sorted lower or higher, valid alignments would fall outside the check and be dropped silently, with no error raised. I need to open the `PrintAlignment` definition and confirm the ordering before relying on it. I will also update the comment so it says these are the first and last values. I considered checking with `[Enum].IsDefined` instead, but that would change the style of validation, and the goal here is pure renaming.

For orientation, `PrinterOrientationPortrait` and `PrinterOrientationLandscape` replace the old bounds. I should confirm in the enum that they keep the same numeric order, so the inclusive range still covers exactly what it covered before. Out-of-range values must still be ignored, leaving the previous setting in place, rather than being forwarded to `m_Printer`.

Elsewhere, the public `RenderPageToGdPictureImage` overloads in the page-handling partial and their XML doc examples get the new name, and `GetResizedGdPictureImageInternal` and `GetGdPictureImagePixelFormat` in the imaging class follow the same pattern. In `AnnotationManager`, the init methods and the bitmap-manager page calls use the new names. Any remaining `TorreZoBitmapManager` references across the project still need a sweep.

Tests should pin down the following:
- Every `PrinterOrientation` member reaches the printer, and a value just beyond either bound does not.
- Every `PrintAlignment` member, especially the first and last, is accepted, and an out-of-range value leaves the current alignment unchanged.
- Rendering a page through `RenderPageToGdPictureImage` returns a nonzero image with the requested resolution.
- A forced render failure leaves `ImageID` at 0.
- Rendering with annotation burning and no manager passed in still builds the temporary manager and draws the annotations.